A team that has played Home Run before but has 0 points in the current week should be treated as unrated everywhere. The mode select screen's Home Run entry should show the "Not rated" label, and the Home Run screen should give the team rank 0 and keep it off the weekly ranking list. Both screens must agree, because a rank next to a team with no points this week is misleading. The existing Home Run test should also cover this case, so that the two screens cannot drift apart again.

The current test sets up a second team, "Wrens", whose best score is from two weeks ago. It opens the mode select screen, taps Home Run and waits for HomerunScene. It then checks that the ranking from HomerunManager.GetRankInfo leaves Wrens out, and that myRankInfo.rank equals the person's position in lstUserRank plus one. It never controls the person's own team, so the rank it checks depends on whatever state that account happens to be in. The case of a team with zero points this week goes untested.

That case is the one I care about. A team with this week's homerunWeek, a homerunPoint of 0 and an existing "homerun" record has played the mode before, so "has a record" is no proof that it should be ranked. My guess is that the rank source treats such a team as ranked, or places it at the bottom of the list, while the mode select reads the points and shows "Not rated". The fix belongs in the code that builds the ranking and my rank, probably on the server side in other files. The rule should be the one the comment already states: only this week's points count, and zero points means not rated.

For the test, I call Lobby.Enter first so that Lobby.Account exists. Under Lobby.Server.gate I save the person's homerunWeek, homerunPoint and homerun record. I then set the week to WeekNo(), the points to 0, and the record to a played entry. The finally block restores all three, and it removes the record if none existed before, so other tests are unaffected. It also still clears past.teamCreated.

To compare the two screens, I capture the mode select's text before tapping. I join each GameModeItemUI's visible UILabel texts and separate the items with " | ". I then assert that one item begins with the label from GetString(901008) followed by ", " and also contains the label from GetString(901067). I look the strings up through Manage.Utility.GetString, so the check holds whatever the language. Capturing the text before the scene changes matters, because those items are gone once HomerunScene opens.

On the Home Run side I assert that myRankInfo.rank is 0. The existing assertion already requires the rank to equal FindIndex plus one, and FindIndex returns -1 when the team is absent. Together the two assertions pin down that the team is off the list as well as rank 0. The failure messages include the mode select text and the rank, so a mismatch shows up clearly. The rest of the flow, the player select tap and the batter cards, runs unchanged afterwards.